The shared form helper in O.Common.Public only offers a design-mode check. The new fixed-income screens need to turn yyyymmdd integers such as 20261215 into dates and back. An operator's recent counterparty record also has to be saved to and read from an XML file. Without shared helpers for both, each screen would write its own conversion and serialization code, and the copies would drift apart.

Today the static helper class only has IsDesignMode, which compares LicenseManager.UsageMode to Designtime. The fixed-income order screens and the counterparty record file probably need two things the class does not offer. The first is turning the integer date form the server uses into a DateTime and back. The second is serializing a small record type to XML text and reading it back. Putting these next to IsDesignMode keeps them in one place that both the BizControl layer and the menu project already reference.

For IntToDate I want an exact parse rather than arithmetic on the integer. Padding to eight digits and using TryParseExact with "yyyyMMdd" and the invariant culture rejects 0, negatives and impossible dates such as a 31st of February without throwing. When the parse fails, the optional default is converted the same way, and a zero default gives DateTime.MinValue. An invalid non-zero default falls through to MinValue, because the recursive call passes no default. DateToInt is a plain extension doing year*10000 + month*100 + day.

The XML pair wraps XmlSerializer over a StringWriter and a StringReader, and disposes both. Deserialize can throw on bad text, so the loader that calls it catches the exception, logs it and falls back to a new record. Tests should pin down the round trip for a valid date, 0 and an invalid date with and without a default, and an XML round trip of a simple type.